When the pressure–enthalpy flash for the refrigerant outlet fails, the error is only traced. The outlet is then left with a temperature and quality of zero, which look like real results. The caller should see that the flash failed instead of getting these silent wrong values.

Right now the outlet update sets T to 0 and calls mBRITERIOProps.PhFlashCp with mROutlet.P and mROutlet.h. If that call throws, the catch block writes the message and the detailed message to Trace, but only when TraceDetails is non-null and TraceError is set. Execution then continues, so mROutlet.q gets q, and the outlet probably gets the zeroed T as well. A downstream solver can't tell these placeholder values from a converged state. When tracing is off, nothing is reported at all.

I'll keep the trace call so diagnostics still show up, and rethrow with a bare throw so the original exception type and stack trace are kept. Wrapping the exception in a new one would lose detail for no gain. I'll also update the comment, which now describes the old behaviour. Callers of this method probably need checking, because they will now see the exception. A test should force PhFlashCp to fail and check that the exception reaches the caller instead of mROutlet ending up with zeroed values.